The clan's own ranking opens on the page that holds its first row, but paging there goes wrong when that page is not the first one. If another top list was opened earlier in the session, going back a page with the left arrow centres the wrong row, and the page number shown can be off by one near page boundaries. Each arrow click should move exactly one page, the page label should match the rows on screen, and going back should land on that page's first row.

In ScreenTop, resetData zeroes currentPage, resets the page label to "1" and empties the grid, but it leaves offset alone. Its own comment says setTopUsers only ever lowers offset. So once a list starting at rank 1 has been shown, offset stays at 0 for good. When the clan's own list then arrives starting at first 9, the grid's child 0 is rank 10, but offset still says 0. The left-arrow handler makes its child index as (currentPage - 1) * PAGE_SIZE, which is an absolute row index, and its comment admits it assumes offset is 0. With the stale offset it centres a row a full page too far down. There is also an off-by-one in the page worked out from the centred row: ValueInt holds the 1-based rank, and dividing it straight by PAGE_SIZE puts the last row of each page on the next page.

My fix is small. resetData sets offset to -1, so the next batch sets it again from its own first index and does not keep a value from an older list. The left arrow subtracts offset to turn the absolute index into a child index. The page calculation uses (rank - 1) / PAGE_SIZE. I could instead rebuild the grid so it always starts at rank 1, but that would load rows nobody asked for. Keeping the offset correct is the cheaper fix. The existing index >= 0 guard already covers going back past the first loaded row.

The test has to reproduce the stale state. First it opens the general top with first 0, then joins a clan and opens its rating, checking that the request asks for own: true. It feeds 18 rows, ranks 10 to 27, with first 9 and size 40. The page label should read "2". The right arrow should request first 27, the next unloaded row, and show "3". The left arrow should show "2" again and centre the row "10. C10   90". After that it leaves the clan to clean up.